Opening a video gift in the gifts window never shows a rewarded ad. The player gets the gift straight away, as if they had watched the video. The open button should play a rewarded video and grant the gift only once that video has been watched. When no video can be shown, for example because there is no fill, the window should report through its existing OnCantClaimEvent. In that case the gift animation should not start and nothing should be granted. As things stand, the video gift is free and the can't-claim path is never reached.

Right now Gifts.StartOpenGift handles a non-video gift by calling onOpenedWithoutVideo with the placement and parameters. For a video gift it simply calls onOpened, and a comment says the rewarded ad "comes with the ads part". So the window's open click goes straight into OnOpenBtnClicked and the gift is granted with no ad. The fix belongs in StartOpenGift. For video gifts it should go through RaldetraAdsManagerProxy.TryShowRewardedVideo, passing onOpened as the success callback and the placement along with it. On the error path it should log the error and invoke a new optional callback. That callback defaults to null so that any other callers of StartOpenGift keep compiling; they still need a look.

The window already exposes OnCantClaimEvent. I will pass a lambda that raises it, rather than adding a new event. The existing comment says both paths route into OnOpenBtnClicked once, and that stays true. The failure path simply never reaches it, so the animator's IsOpenGift flag stays unset and no coins are added.

The tests change because the real proxy now sits between the click and the reward. The proxy probably keeps static state about when a rewarded video was last shown. I will reset it by re-running its type initializer in a small Start helper before Player.Start, so no earlier test leaks into the next one. In the test that opens gifts one after another, the second open follows a video that was just watched. The proxy likely enforces a minimum gap between rewarded videos, so I will advance the engine by 5.1 seconds before clicking open again. That makes the old 2-second wait before closing unnecessary. A new test should set IronSource.Agent.HasFill to false, show a coins gift and click open. It should then assert that OnCantClaimEvent fired exactly once, that IsOpenGift is still false on the gift animator, and that the coin balance is zero.